On the dragon detail screen, when the player's equipment bag is empty but the dragon is wearing an item, the equipment tab hides the list and shows the "No equipment yet" tip. The worn item, such as the Iron Scale, disappears from view. The worn item should still be listed and marked as worn, and the empty-bag tip should not appear.

The equipment panel decides what to show from Player.Instance.Equip.EquipDict alone. It turns EquipTabBar on only when dict.Count != 0 and turns NoEquipmentObj on when dict.Count == 0. Later it allocates an EquipItem for the worn piece whenever equiped.EquipId != 0. So a dragon whose only equipment is the piece it wears gets its entry built under a hidden tab bar, and the tip also shows. I'll widen both conditions to count the worn item: show the tab bar if the bag is non-empty or EquipId is non-zero, and show the tip only when both are empty. I'll keep the existing code that builds the worn entry as it is rather than restructure it, because the bug is in the two visibility flags.

For the test, the "breeder" fixture probably starts with an empty bag and the Iron Scale worn. I'll extend the existing dragon-scene test: click EquipBt, wait, take a tree, then press Escape before going on. The new tree should contain an EquipItem(Clone) with Name "Iron Scale" and Worn "Worn", and it must not contain "No equipment yet". After that I drop that tree so the later index-based assertions still match.